When the other side of a call advertises RFC 2833 telephone events under a payload type other than ours, for example 96, our DTMF events still go out under our own fixed payload type. The remote end then ignores or misreads our DTMF. Events must be sent with the payload type the other side offered.

Today SetCodec only sets the channel's default payload types to the chosen codec plus CodecPayloadType.telephone_event. The DTMF senders also pass CallOfferAnswer.TelephoneEvent straight to SendRTPEvent. The remote side's event payload type is already parsed into _remoteEventPayload from the offer or answer, but nothing uses it. So I need SetCodec to take that payload type, and the two SendRTPEvent calls to send under _remoteEventPayload. The parameter defaults to TelephoneEvent so other callers stay unchanged.

The channel only knows the payload types in Codecs. When the remote number is not one of them, I give the channel a new ChannelMediaStrategy. Its remote map is a copy of Codecs with the extra number mapped to our telephone-event codec. A negative value probably means the other side offered no events, so I skip the strategy then. I also skip it when the number is already in Codecs. The test should answer an INVITE with "0 96" and a telephone-event rtpmap for 96. It should start an RFC 2833 DTMF and skip the multiplexed RTCP packets. Then it should assert that the RTP payload type is 96.